Three small faults from issue 92, item 4, need fixing and guarding. On the fifth promotion page, the stage label does not name the stage of the player's current promotion task. It should read "Stage 2: the wing scales" while task 30002 is active, and "Stage 3: the wing scales" once that task is finished and 30003 follows. The item tip for the mount's items, Horse Fodder (3001) and Mount Skill Book (3003), names their part as "Weapon" when it should read "None". Localization.txt holds some keys twice, and the second text hides the first. Each key should appear once.

All three faults reach players through data and UI, so I want each one covered by a test that runs against the shipped tables and the real windows. The fixes themselves belong elsewhere, in the tables, the promotion panel and probably the localization file. This test file, which already drives the mount window for issue 91, is where the checks go. The new checks need more usings: System.IO, System.Collections.Generic, MU.Bag and MU.UI.

For the fifth promotion, the page should take its stage from the player's promotion task, through that task's q_chapter_changejob. The test loads q_soul_awakening, q_task_main, q_item and q_global, then initialises the item, global, soul awakening and task config DBs. It enters as role 9102, using the helper from GrowthActivityJobTests, and delivers a ResMainTaskChangeMessage for task 30002. After opening WinPromotionJob, it expects PanelFifthPromotionJob/m_StageLabel to read "Stage 2: the wing scales". It then delivers a ResTaskFinishMessage of type 1 for 30002 and the next task, 30003, reopens the window, and expects "Stage 3". This second step is the edge case that matters: the label has to follow the task as it moves on, not keep a value cached from the first opening. The finally block closes the window and marks both tasks finished in the TaskMgr model, so later tests do not inherit a main task.

For the mount items, the tip's part label should resolve kind 0 the way the other plain items do. The test loads q_item and q_global and sets up a scene. It fills the bag with one stack of each item, 3001 in grid 1 and 3003 in grid 2, then shows each tip as ItemOnlyShow. For each one it asserts that m_Tail/m_partLabel on WinEquipItemTip reads "None". Between the two items it closes all tips and waits two frames, so the second assertion reads a fresh window, not the first one still closing. Afterwards it sends an empty bag to restore the state. I am checking the rendered label, not a config field, because the visible "Weapon" is the bug. The exact cause, whether a data value or a default in the part lookup, still needs a look when I apply the fix.

For the duplicate keys, the loader keeps the last text of a key, so a second line silently overrides the first and nothing fails. The test reads Resources/Localization.txt under Application.dataPath. For each line with a comma after position 0, it takes the text before the first comma as the key and asserts that the key is new, naming the key and "twice" in the message. Lines without a comma, or that start with one, are skipped, which keeps blank or odd lines from tripping the check. This guards the whole file, not just the keys involved in this item, and that is deliberate. Splitting on the first comma is enough, because the key itself never contains one.

The strength lines in equipment tips are also moving to a green "name (+value)" format built from ItemTip_Common_Strength. Any text added to the localization file for that has to respect the one-key rule, and the new test will catch it if it does not.

The assertions should fix the exact stage strings, the exact "None" part text for both mount items, and the uniqueness of every key. Each test should leave the bag, the tasks and the windows as it found them.